On Android, the root tabbed page with a bottom tab bar does not lay out its contents properly. The bar and the current page do not fill the screen, and the page's area does not match the space left above the tabs. The page should fill everything above the tab bar, and the tabs should sit at the bottom.

This renderer for RootPage hosts a _bottomBar, which contains _frameLayout, where the current page's native view lives. Today nothing measures or positions _bottomBar within the renderer's own bounds. Forms also never learns how much room the page really gets, so the page's Forms bounds probably do not match the frame above the tabs. I plan to override OnLayout so that _bottomBar is measured at exactly the renderer's width and height and laid out at the origin. After that, I set the IPageController ContainerArea to the full width and the frame's height, converted from pixels with Context.FromPixels. Then I call base.OnLayout, which applies those bounds to the page's native view. The order matters, because _frameLayout.Height is only valid after _bottomBar.Layout.

The measure specs come from MeasureSpecFactory, which needs a static import. In a separate file, the app's startup should also initialise the carousel, pull-to-refresh and PopupEffect renderers after Forms.Init. A test should check that, after layout, ContainerArea's height equals the frame's height in device-independent units rather than the full height, and that it is still right after a resize or rotation.